The settings group classes copy their native options through a scattered set of per-type entry points. These include AltDimension_Assign on SafeNativeMethods, oddly named Module1 methods, per-type NativeSettings functions, and an OptionsAPI-prefixed call for PageGrid. This makes the groups hard to read and maintain. Each group should copy its options the same way and get a properly typed pointer to its native options. The AltDimension parameter properties (Precision, MinimumDigits, TextBefore, TextAfter and the separator texts) currently have setters only. They should also be readable.

Today each group's Assign fetches the source pointer with GetCastedOptionsWithException(false) and then calls a type-specific native copy with the target pointer fetched with true. AltDimension goes through SafeNativeMethods.AltDimension_Assign. Save and Electric go through Module1.mtd and Module1.mtf, whose names are unclear. Annotations uses SafeNativeMethods.Annotations_Assign, and others use NativeSettings.X_Assign or an OptionsAPI method. I want one overloaded NativeSettings.Assign that picks the right copy from the pointer type.

That only works if each group hands back a pointer of its own native struct type. So in each group I add an internal GetCastedOptionsWithException(bool writable = true) that forwards to the generic base version with the matching NativeSettings type. The order stays the same: source pointer first, read-only, then the target. A missing source still fails before the target is written. ApplyToObjectParams and the context handling around RefillCollections stay as they are.

Save and Electric have to become partial to match the others. PageGrid still casts the source pointer explicitly. With the typed helper that cast is redundant but harmless. PageGrid's SelroLia.Reflection using appears unused once OptionsAPI goes, so I drop it. Whether the same holds in other files needs a look. In AltDimension I also add getters returning the backing fields _Precision and the others, because those properties currently cannot be read.

Tests should check three things. Assign copies every native field for each group. A disposed source throws and leaves the target unchanged. The new AltDimension getters return the parameter objects that the class holds.